After a player uses their one continue, the scene reloads and play resumes, but when the ship crashes again the game-over screen's "TAP TO RESTART" label is empty. The how-to labels seem to suffer the same way. The labels should always show their translated, upper-cased text, whether the scene loads fresh or as a continue. Otherwise a player finishing a continued run sees an unlabelled game-over screen and may not know that tapping restarts the game.

In GameControl's startup, after the scroll-snap listeners are wired up, the code handles a continue reload. It restores the saved score and multiplier, deletes the key, skips the how-to and sets hasReactivatedBefore. Further down it reads the planet and background preferences, and only after that does it fill HowTo1Text through HowTo4Text and RestartText with MultiLingual.instance.translateThis(...).ToUpper(). Because the labels are assigned after the continue branch, that branch probably returns early or otherwise never reaches them. On a continue run the Text components keep the empty strings the scene gives them, and RestartText stays blank on the second game over.

The smallest fix is to move the five assignments above the continue-reload block, right after the listener setup. At that point the labels are filled on every load path. I prefer this to copying the same five lines into the continue branch, which would let the two paths drift apart. Nothing in the assignments depends on the restored score or on the planet and background preferences, so running them earlier changes nothing else. The how-to overlays are still hidden or skipped by the continue logic as before. The order of GameObject.Find calls does matter: the labels must exist when this runs, and since the code already found them later in the same method, moving them up is fine.

A test should pin the full continue flow. The game reactivates once and starts a new run, and pressing and releasing still toggles isGravityEnabled. The player then passes a few planets and crashes. After that, Reactivate is inactive, GameOver is active, and RestartText reads exactly "TAP TO RESTART". A press then creates a new GameControl, totalNumberOfGames becomes 2, and no exception appears in the output. The test scene setup probably also needs Image components on the HowTo overlays for that press-driven flow, and that needs a look.